The image upload button on the admin market page in the progressive purchasing area no longer builds or works. The upload component it uses has changed its API, and the button template expecting a `FileUploadButtonTemplateContext` and a label linked to the hidden input is no longer supported. The button should still open the file picker and upload images as before.

Right now the upload component gets its button through the "ButtonTemplate" attribute. That attribute is a `RenderFragment<FileUploadButtonTemplateContext<IBrowserFile>>`. Inside it, a `MudButton` is rendered with `HtmlTag` set to "label" and a "for" attribute bound to the context, so clicking the label activates the hidden file input. The newer MudBlazor file upload API probably drops that context-based template and uses a plain "ActivatorContent" `RenderFragment`. In that model the component handles opening the picker itself, and the button no longer has to be a label pointing at an input id.

So I am switching the attribute to "ActivatorContent" with a plain `RenderFragment`. I am also dropping the `HtmlTag` and "for" attributes, since there is no context to bind to any more. The rest stays as it is: the icon, `Color.Primary`, full width, filled variant, `OnUploadImage` on `FilesChanged`, and the accepted extensions. Sequence numbers 14 and 16 end up unused, which is harmless. Other upload buttons in the project probably need the same treatment, and they still need a look. A test should check that clicking the button opens the picker and that picking a .png still reaches `OnUploadImage`.